The gift-box scripts and the game controllers they call into are full of misspelled identifiers: a tween field, a transparency counter, fade-time locals, coroutines, and public methods such as the ones that advance the level or destroy the gift. They are hard to read and hard to search for, and anyone wiring up a new mini-game has to guess the odd spellings. Please rename these to clear, correctly spelled names across the affected scripts. Behaviour must not change at all: the same animations, fades and scene flow should run as before.

The gift script keeps a looping DOTween Sequence in a field named giftteewn. Both giftanim1 and giftanim assign it: one bobs the lid on Y, the other stretches the box's Y scale to 1.2 and back, each looping with -1. opengift kills it with Kill(false) so the bounce stops where it is. A float named tranfacy starts at 1, drops by 0.2 in each spawn callback and is used as the alpha of the lid's SpriteRenderer. On click, a switch on PlayerPrefs "IsGame" calls opengiftbox_controller.nextleve, tampet_controller.destroygidt, game3controller.destroygidt or game4controller.clicknext. None of this is wrong at runtime. The names are the problem: typos obscure intent and make grep useless.

I mean to keep this a pure rename. giftteewn becomes giftTween and tranfacy becomes lidalpha, because it really is the lid's alpha. The calls become nextlevel and destroygift. Those cross-file calls are the risky part. The methods are public on other controllers, so GameController.nextleve and Tampet_GameController.destroygidt have to be renamed in the same pass. Whatever type game3controller is probably has its own destroygidt that needs the same rename, and I still need to check it. I'll also search the scenes and prefabs for UI Button or SendMessage hooks that name these methods as strings, because the compiler won't catch those and they would fail silently.

While I'm there I'll fix the same kinds of typos elsewhere. In GiftController, local giftteewn sequences that move an item become moveSequence. The fladetime locals in the changescreen-style coroutines become fadeTime. GameController's fladeTime coroutine fades out and back in, so it becomes fadeOutIn, and I'll update the doc comment that mentions it. Game4's waiterisclicj becomes waiterisclick. I'm leaving other oddities alone, such as postion, gameobejecttoshow and the field called name that hides Object.name, to keep the scope reviewable. I'm also not making a semantic change like clamping lidalpha below zero.

Checking is mostly the compile plus a search for the old spellings: there should be no leftover references to nextleve, destroygidt, fladeTime or waiterisclicj anywhere in code or serialized assets. Then I'll do a smoke run of each IsGame value 0 through 3. The gift should open, the lid should fade step by step, and the right controller should advance or destroy the gift, so I can confirm the renamed entry points still fire.